Several scene-setup classes in the Player namespace each keep their own private copies of the same small helpers: making a child object, a UI object with a RectTransform, a registered prefab, and a pool that builds items from a prefab. The copies already drift apart. One place to define these is wanted so they stay consistent and edits happen once.

In this file, Child makes a GameObject and parents it without changing its local transform. UI adds a RectTransform on top of that. Pool puts a GameobjectPool on a child and sets its prefab. The same bodies are copied across the other setup classes. One of them writes UI inline instead of calling Child, and two others also copy Prefab, which calls Resources.Register. They are identical now, but nothing keeps them that way. The Scenes class already acts as the entry point that registers every setup. I'll put the shared helpers there as internal static, then bring them in with a using static import. That way every call site keeps reading Child(...) and UI(...) unchanged. I prefer this over a new base class, since these setup classes don't share a hierarchy.

What I need to watch for is name collisions. Hidden and FXPool stay local. One other file defines its own Pool-like helper next to the copies, and I should check that its signature doesn't clash with the imported Pool. A test should confirm that scenes still build the same object hierarchy: children parented with local transforms kept, UI objects carrying a RectTransform, and pools holding the right prefab.